The row of input widgets in this reporting filter (find entry, "..." button, and the hours, minutes and seconds spin buttons) is built with a horizontal-box construction and a packing helper that don't fit the GTK# toolkit the rest of the presentation layer targets. The filter should build and lay out with the toolkit's standard box and packing calls, keeping today's spacing and sizing, so the project no longer depends on that compatibility path.

InitializeWidgets creates entryBox as a Box with Orientation.Horizontal and spacing 0, then packs txtFind, btnFind, spbHours, spbMinutes and spbSecounds through PackStartClassic with expand false, fill true and padding 1. The outer this.entry already calls plain PackStart with the same four-argument form, so the classic GTK# box API is clearly usable here. The orientation-based constructor and the PackStartClassic wrapper look like a bridge toward a newer GTK binding that this code doesn't need. I'll switch entryBox to HBox(false, 0), where false means non-homogeneous children, and call PackStart directly with the same arguments. That keeps each child's expand, fill and padding as they are.

PackStartClassic is probably an extension method defined elsewhere. Once its callers are gone I'll check whether it or similar helpers can be dropped, and whether other widgets still build boxes by orientation. Those belong in the same cleanup. A test or a quick visual check should confirm the five widgets still sit left to right in the same order with 1-pixel padding, that none of them stretches, and that the spin buttons keep WidthChars 2 with right alignment.